The activity profiles options panel cannot be built yet. Its constructor asks for the profile currently selected in the application and hands that id to an initialiser that takes the id, but no such initialiser exists, and the routing calls that pass the profile's route data are not allowed where they sit. The panel should open with the profile toolbar across the top and two tabs below it. One tab holds the profile's display settings and the other its routing preferences, both loaded for the selected profile. Reset and option changes should be reported back to the panel.

Today the constructor reads Module1.SelectedProfileId( Module1.TheAppController() ) and calls InitializeComponent( aUnitsOptionsBroadcaster, selectedProfileId ), but this class has no method with that signature. The rest of the class already expects a set of controls. SelectRoutingTab is there, HandleProfileReset reads mActivityProfilesEditToolBar.SelectedActivityProfileId and pushes data into mAutoRoutePanel, UpdateProfileOptions exists, and there are handlers for profile and route option changes. Nothing creates or wires any of these controls.

The routing panel now takes its preferences through ChangeRoutePreferences( void* ). That means Module1.GetProfileRouteCalculationData almost certainly returns a raw pointer. Any member that passes that value along has to be an unsafe context, and that covers the new initialiser, HandleProfileReset and UpdateProfileOptions. I'm marking each member unsafe rather than the whole class, because that keeps the pointer handling limited to the places that touch it. I still need to check that the project allows unsafe blocks. The bulk-route toolbar is getting the same treatment for its pointer parameter, so it probably does.

I'll write the initialiser the way the designer would: create the controls, SuspendLayout, set the properties, add them to Controls, then ResumeLayout( false ) and PerformLayout. I'm writing it by hand because it needs the profile id, which designer code cannot take. The tab control fills the panel and the toolbar docks at the top. I add the fill control first and the top-docked toolbar after it, so the toolbar claims its strip and the tabs take the rest. The general tab hosts DisplayFeatureSettingsPanel_t, which opens via ChangeCurrentProfile( aProfileId ). The route tab hosts AutoRouteOptionsPanel_t, which gets that profile's route calculation data. Its avoidances toolstrip visibility comes from Module1.GetUserSettings().AreaAvoidancesToolStripVisible, since that is a user setting and not a per-profile one.

For wiring, ProfileReset on the display panel goes to HandleProfileReset. OptionsChanged on the route panel goes to HandleRouteOptionsChanged, and its ProfileOptionsChanged goes to HandleProfileOptionsChanged. I'm loading the route preferences once while building, before those handlers are attached, so the initial load should not mark the profile dirty. Later reloads go through ChangeRoutePreferences, which detaches the panel's own handlers during the swap, so a reset shouldn't report a change either. The broadcaster parameter is not used by anything I'm wiring here. I'll keep it in the signature to match the constructor rather than drop it.

One edge worth a look: HandleProfileReset reloads from the toolbar's SelectedActivityProfileId, while the initial load uses the application's selected profile id. The initialiser does not pass aProfileId to the toolbar. I need to check how the toolbar fills its selection so that reset targets the profile the user sees. I'm not setting tab page captions here, so they probably come from resources elsewhere, and that still needs checking.

A test should construct the panel with a known selected profile and pin down the layout: a toolbar docked at the top, and a filled tab control with two pages in order, general and then route. It should check that the display panel is on that profile and the route panel holds that profile's route data. It should also confirm that construction alone leaves mProfileOptionsChanged false. After that, an edit in the route panel should raise the route-changed path, and firing ProfileReset should reload the route panel for the toolbar's selected profile without setting the changed flags.